The code base mixes brace styles: single-line doc comments, stacked `using` statements sharing one block, and loop bodies without braces. This makes nesting harder to read and leaves diffs noisy whenever someone adds a line. Bring the test code (and the rest of the code base) in line with one formatting convention, without changing behaviour. Doc comments should span separate lines, every `using` should have its own braced block, and loop bodies should always be braced.

In CommitToolTests the class summary and the `WaitFor` summary sit on one line with their `<summary>` tags. `WaitFor`'s while loop runs `Thread.Sleep(20)` as a bare statement with no braces. The deletion test stacks `using (DbConnection connection = ...)` and `using (var command = ...)` so that they share one block. The same patterns appear in DalFactory, StreamSaving and another test class, so this is a sweep across the project. It is not a fix to one file. The goal is a consistent style: multi-line summary tags, braces on every loop body, and each `using` opening its own block. That makes nesting explicit and keeps later edits from slipping outside an unbraced body.

I could turn the stacked usings into C# 8 using declarations instead. That would change scoping, because disposal moves to the end of the enclosing block. It may also need a newer language version than the project targets, which I still need to check. Explicit nested blocks keep disposal order and timing exactly as they are now. The command is disposed before the connection, and both are disposed before the `ToolUpdateEvent` is published. Nothing semantic changes here, so no new test is needed. The existing tests should compile and pass unchanged, and that is what confirms the reformat is behaviour-neutral.